The game server does not let anyone play yet. Every datagram it receives is ignored, so a client cannot join, is never told who else is in the game and never receives the game state. Players should be able to join under a name (cut at the first zero byte) and get a spawn point. They should be told their own id and every player's name, and should receive the state of all players on each tick. When a player leaves, the others should be told and the player should disappear from the state, the server's name list and its connections. A repeated join from the same address must not create a second player.

Today HandleDatagram ignores everything. The tick rebuilds the grid with only the guns on the ground and sends nothing. So I need three things. The first is a way to recognise a sender: a lookup over the connection list at server+20 that compares the stored address with the incoming sockaddr. The second is a Join that creates the Connection and Person, takes the next id from the counter at server+164 and announces the player. The third is a Leave. An address without a connection is heard only when it sends type 1, which also makes a second JOIN from a known address fall through harmlessly. The tick must also put players into the grid, skipping those whose field at +64 is 1 (probably dead). It must end by calling SendState so clients see the world.

For removal I take an item out of a list of pointers by moving the last item into its place instead of shifting the rest. Order in the connection and player lists does not matter to anyone. The cost is that the players' order changes after a leave, so the test should only check what remains rather than positions beyond the first.

The test should pin down the observable protocol. Alice joins with "al", a zero and trailing garbage, and her name must come out as just "al". Bob sends JOIN twice in one tick, and only one player named "bob" may exist. Each joiner reads WELCOME (type 11) with its id at byte 1. Both clients then see PLAYER (type 12) for both players, each name ending in a zero. The state (type 14) carries a count of 2, and bob's record holds the second spawn's 300. After bob sends type 5, alice receives type 13 with bob's id. The next state has a count of 1, the name list holds only "al", and one connection remains.